The dialog controllers still rely on GCPluginUtils for showing and hiding panels and for finding child objects. These UI helpers should come from the shared CommonUtils class, so that the dialogs stop depending on the plugin's utility class and behave the same as the other game UI.

DialogController currently calls GCPluginUtils.ShowDialog to hide itself in Start and to toggle visibility in showDialog and hideDialog. It also calls GCPluginUtils.getChildGameObject to find "MessageText". MessagePanelManager does the same. CommonUtils already has getChildGameObject. I'm adding ShowDialog there, and it works through the dialog's CanvasGroup (alpha, interactable, blocksRaycasts) instead of SetActive, so the dialog's scripts and Animator keep running while it is hidden. That matters for MessagePanelManager, which holds an Animator. Switching both callers to CommonUtils keeps a single helper, and the new GameStateManager store dialog can use it too.

There is one edge case. ShowDialog assumes a CanvasGroup is present, so every dialog prefab needs one, or GetComponent returns null and the call throws. That still needs checking in the scenes. Any remaining GCPluginUtils references elsewhere probably need the same switch. A test should confirm that a hidden dialog has alpha 0 and blocks no raycasts, and that its message text is still set in Start.